The calls screen (FrmGorusme) has no test covering its two reporting features. The first is filtering the call list between a start and end date. The second is producing a printable report of what is listed. We need coverage that proves the date range hides calls outside it and shows the calls recorded today. It should also prove the print preview includes the customer, the page numbering, and a record count that matches the rows.

The UI test class already has helpers for this. Ekran.Ac opens a form, Ekran.Alan reaches a named control, and Ekran.Calistir invokes a handler by name. Depo lets me seed customers, job types and calls. Nothing yet exercises btnFiltrele_Click or btnRaporla_Click on FrmGorusme. I'm adding one end-to-end test. It creates a customer and a call today, sets dtBaslangicTar/dtBitisTar to a future window, and asserts the grid's DataTable is empty. Then it sets the window to today through tomorrow and asserts the grid row count.

The database is shared with other tests, so other calls may exist. I don't hardcode 1 for the count. I compare against Depo.GetGorusme(0).Rows.Count. That assumes every existing call was recorded today, which is probably true for a fresh test database but worth keeping in mind. The end bound is tomorrow rather than today, so the test doesn't depend on whether the filter's end date is inclusive at midnight.

For the report, I find the open form titled "Baskı Önizleme" among Application.OpenForms. I read the rendered page text from the Tag of its first nested control. Whether the preview actually exposes its text through that Tag still needs a look. The test pins down three things: the customer name appears, the footer reads "Sayfa 1 - 1", and "Kayıt Sayısı: " is followed by the same count. It closes the preview and the form at the end so later tests aren't affected.